The level-text component subscribes to Spitfire's game-data event and never unsubscribes. After the component is destroyed, for example on a scene change, the singleton can still call it, touching a destroyed text field. The handler should be detached when the component goes away.

When the component starts, it adds UpdateLevelText to the OnMyGameDataReceived event on MyGameMethods, which it gets from ZalviZo.Singleton<Spitfire>.Instance. Nothing ever removes that handler. If this object is destroyed while Spitfire lives on, the next data response calls UpdateLevelText on a dead component and writes to _levelText. It also keeps the component reachable. The fix is an OnDestroy that removes UpdateLevelText the same way it was added, by a new Action<MyGameDataResponse>. Delegate equality then matches it even though a new Action is built. The registration-required listener and the squeegee's static events need the same cleanup, so I'm handling those in the same pass.

The edge case is teardown order when the scene closes. Spitfire may already be destroyed, and then it calls no handler again. So I read Instance once and only unsubscribe if it is not null. Whether Instance can recreate the singleton during teardown still needs a look. A test should destroy this component, fire OnMyGameDataReceived, and check that _levelText does not change. It should also destroy Spitfire first and confirm that OnDestroy throws nothing.